Database migration path finding only considers the minor version number. It ignores the major version. A migration from 1.x to 2.x, or any chain that crosses a major version, is mismatched or rejected. Migration selection and chaining should compare full versions, so upgrades across major versions resolve to the correct path.

The chain builder filters AllMigrationPaths using only path.From.Minor and path.To.Minor against FromVersion.Minor and ToVersion.Minor. The walk loop also runs while currentPath.Minor is below ToVersion.Minor, and the final check only compares ToVersion.Minor with the last link's To.Minor. So 1.3 and 2.3 look identical. A path from 2.1 could be rejected while migrating from 1.5, and a chain that ends at 1.3 would satisfy a request for 2.3. The starting key also mixes fromVersion.Major, taken from the first filtered path, with FromVersion.Minor. That can build a key that doesn't exist in bestTo. I'll switch every comparison to whole Version comparisons, build the start key from FromVersion alone, and make the final check require exact equality with ToVersion.

An edge case: Version equality and ordering also consider Build and Revision when those are set, so the paths' versions and the requested versions need consistent component counts. That probably still needs a look where paths are declared. Tests should cover a chain that crosses a major version, and a request whose target has the right minor but the wrong major, which must throw.